When the service keeps reporting a user1 value that disagrees with shape, reading the current options never finishes. Constructing the gset object keeps sending user1 changes to the service over and over, with each reply starting another round. The app should try to align user1 with shape once. If the service still disagrees, it should accept the value the service reports and move on.

In CheckResponse, a user1 line parsed as 1 sets user1 to true. If shape is false, the code calls c_user1(false). Any other value sets user1 false and calls c_user1(true) when shape is true. c_user1 sends a request and feeds the fresh reply back into CheckResponse, so this is recursion. It only stops once the service echoes user1 equal to shape. A service that ignores or refuses the change keeps the recursion going, probably until the stack overflows or the service gives in. I want a per-instance flag, bUser1Sync, set around the c_user1 call inside try/finally so it is cleared even if the call throws. While it is set, the nested CheckResponse still records the reported user1 but does not try again.

I'm not adding a counter or a retry limit. One attempt is what the intended behaviour describes, and a bool is enough to express it. The test should use a stub listener that always answers "shape = 0" and "user1 = 1" for the first few requests. It should assert that exactly one user1 request is sent after constructing cfos_gset, and that user1 ends up true.